The absolute gamma overview panel polls the camera for master and R/G/B gamma but never asks for the channel function setting CMDID_CHUFUNC01. That value is never refreshed when the panel scans, so anything that depends on it can go stale. The panel's scan should also query it.

The panel exposes a fixed array, m_scan_commands, through ScanCommands. It currently holds five GET commands, including CMDID_GAMMAMASTER and the three CMDID_ABS_GAMMA R, G and B entries. The summary comment says the array is shared rather than copied, so every caller gets that same instance. Whatever walks ScanCommands only requests what is in the array, so CMDID_CHUFUNC01 is never fetched for this panel. The fix is to append it as the last entry and change the comment from five to six commands so it stays accurate. I could request it separately somewhere else, but the panel already has this mechanism for declaring what it needs, and adding to the list keeps everything in one place.

I append rather than insert, so existing positions are unchanged. It is still worth checking whether any caller indexes the array by position or assumes a length of five, and whether the response handler for this panel actually deals with CMDID_CHUFUNC01 when the reply arrives. A test should check that ScanCommands returns six entries, that CMDID_CHUFUNC01 is among them, and that repeated calls return the same instance.